The registry lookup helper says a key or value is present even when it was never found, or when the lookup threw. It also leaves registry key handles open, and image files stay locked after their size is read. The lookup should give a correct answer and release these resources promptly.

The registry helper opens a subkey from HKLM (or the other hive) into `openKey` and then checks it under `if (openKey != null)`. Nothing closes that key. When no branch returns early, or when the empty catch swallows an exception, control reaches the final `return true`, so callers are told the check passed. I will wrap the null check in `using (openKey)`. A null resource is allowed there, so the key is disposed on every path out of the block, including the early returns and exceptions. The final fallthrough will become `return false`. Only the branches that actually find a match should answer true, and I will check that each of them returns explicitly.

In the image sizing code, the `image` object is only needed for its pixel dimensions, and it is never disposed. That keeps the file handle open, which probably blocks later writes or deletes. I will dispose it right after the last dimension is computed. A `using` would also cover exceptions, but an explicit `Dispose()` at that point keeps the change small.

Tests should cover three things. A missing key must give false. An exception during the lookup must give false. The image file must be deletable after its size is read.